The RiskSimulation console tool accepts exactly one simulation kind per run: time, cost or cashflow. It prints the raw result XML of that single run. Anyone who wants the time, cost and cashflow results of a project together, which is how a result collection holds them, has to run the tool three times and merge the outputs by hand. I want the kind argument to accept several kinds separated by commas, for example "time,cost,cashflow". The tool should then print one result collection that holds every requested result side by side. The usage text must show the new form.

Today the program reads the project, the simulator type and an optional config. It picks a remote or a native local client. It calls CreateSimulator once and switches on files[2] to start one time, cost or cashflow simulation; anything unrecognised falls through to time. It then sleeps 100 ms at a time, polling NewResultAvailable and GetResult until the string contains finished="true". Last, it releases the simulator and writes that string out unchanged. Because everything runs once, a single invocation can only ever produce one kind of result.

I want to lower-case the kind argument, split it on commas and run the whole cycle once per kind: create the simulator, start it, poll until finished, release. I create a fresh simulator for each kind instead of starting several simulations on one simulator. This way each run begins from the same clean state the single-kind path had, and I don't have to work out whether a client tolerates a second Start on the same simulator. For merging, I deserialize each finished result into a ResultCollection using Serialization.DeserializeFromString. I copy its time_risk_result, cost_risk_result and cashflow_risk_result into one shared collection, and a null field leaves the earlier value in place. At the end I print that collection with SerializeToString. This needs Selledor.Baseline.Risk.Result and Selledor.Util in the usings. Merging by field, rather than joining the XML strings, gives a single well-formed document shaped like the result_collection the GUI consumes.

There are edge cases. If a kind repeats, the later run simply overwrites the earlier one. An unknown kind still runs a time simulation, as before. An empty segment, as in "time,", also falls to time, which seems acceptable. The output for a single kind is now the re-serialized collection and no longer the raw string, so attribute order or formatting may differ slightly. Attributes that exist only on the outer element, such as finished, probably depend on how ResultCollection maps them and still need a look. The usage message has to show the "[,...]" form in both the header comment and the error text.

A test should run the tool with "time,cost,cashflow" on a sample project and check three things: that the output deserializes to one ResultCollection, that all three result fields are non-null, and that a single-kind run still fills only its own field.